When an article fails to load, for example because the server is down, the loading overlay stays up, and tapping the same article again does nothing because it counts as already shown. A failed article should clear the overlay and ask the server again when reopened.

LoadWriting returns early when fileName equals SoftGlobal.curADName, on the assumption that the article is already on screen. On a failed load, where the text is shorter than 10 characters, the callback shows the error writing and a toast, but fileName still holds the failed name. Reopening the article therefore hits the early return and never re-requests it. ResetNull clears prefabList but also leaves fileName set. The failure path also returns without touching `loading`, and I think that flag is what leaves the overlay up and keeps the download pause in place. Setting it to true should let Update see that no cell is loading and lift the pause, though I still need to check that in Update.

I'd rather clear fileName on failure and in ResetNull than remove the early-return guard, because that guard avoids needless rebuilds of an article that loaded fine. The test should bring the server down, open the article, and check that the overlay is gone. It should then escape, reopen the article, and check that the network error toast appears again.